The lion monster's battle code fails to compile. Wherever it checks which way the lion is facing, it compares Orient against Orient.LEFT. That resolves to the member itself and not to the facing enum. This blocks the build, together with similar direction-enum mismatches in other monster classes. The rush, step-forward and 192-dot positioning branches must test for left-facing correctly so the rush end points come out right.

In several states of this monster's behaviour, the code copies _obj into _n or laVec. It then shifts x by a facing-dependent amount: 96 or 48 dots for the short forward steps, 192 dots for the fixed position and speed of -12 or its opposite. In the rush end, it clamps to the clip field's left edge plus Thick plus 144. Each branch tests Orient == Orient.LEFT. Inside the class, Orient names the orientation member, so Orient.LEFT tries to read LEFT off that value rather than off the enum type, and it does not compile. The enum type is ORIENT, so each check should compare against ORIENT.LEFT.

Other monster files are being fixed at the same time. Some use ORIENT.L and others a BattleObject direction enum. For this file I want the ORIENT member that matches the existing LEFT wording, so ORIENT.LEFT. I still need to confirm that ORIENT really defines LEFT here and not only L. I'll change only the left test and leave the else branches alone, so right-facing behaviour stays the same. All five comparisons must change together, or the file still fails. A test should place the lion facing left and facing right and check the resulting x targets: the clip-edge offset of Thick plus 144 at the end of the rush, ±96, ±48 and ±192 for the steps, and the -12/12 speed signs.